After a player crops a photo into a custom boss face, the face shows on the boss straight away and is saved to disk. Once the game is restarted, though, the custom boss no longer wears that saved face when the player picks it again, so the photo seems to be lost. Choosing the custom boss should put the saved face back on it, and do nothing harmful when no face has been saved yet. Players expect a face they made to last between sessions.

Right now the cropper script, after saving the face to CUSTOM_FACE_PATH and calling SaveGame, builds the costume from costumePrefab inside its crop handler. It renames the costume's face "CustomFace", gives it the freshly cropped photo as its texture, and destroys the costume after COSTUME_WAIT. The comment says the costume switches the boss in its Start and moves the face onto the boss when it is destroyed. That costume step is the only place a face ever reaches the boss, and it runs only at crop time, which is why nothing restores the face after a restart.

I want to reuse that exact path rather than copy it into the boss menu. So I'm moving the costume step into a private instance method that takes a texture and returns whether it could build a costume. It returns false when costumePrefab is null. The crop handler just calls it with the photo. Then I'm adding a public static entry point for choosing the custom boss. It needs a cropper's costumePrefab, so it reads it from the prefab component on PlayScene.instance.customBossImageCropperPrefab instead of creating a cropper. That entry point checks that the face file exists and the prefab is set, returns false if not, loads the PNG into a Texture2D and passes it on. I still need to look at where the boss is chosen (probably the banner's play button) to wire the call in there and to use the false result.

A test should crop a known picture, restart the game, tap play and check that the boss's head has a "CustomFace" child whose texture matches the saved crop pixel for pixel. I'll also cover the case where no file exists.